On machines whose regional settings use a comma as the decimal separator, the minimum price and target price boxes fill with culture-specific text such as "12,5". The values should always be written with a period so that they stay correct and consistent regardless of system locale.

When the item form loads, it fills txtMinPrice from currentItem.MinMFPrice and txtTargetPrice from currentItem.Profit by calling plain ToString(). That formats with the current thread culture, so on a German or French system a fractional price comes out with a comma. If the rest of the app reads these boxes back with invariant parsing, which I should still confirm, the value is misread or rejected on round-trip. The two values probably just need to be formatted with CultureInfo.InvariantCulture, matching the period-based format used elsewhere. That is simpler than switching parsing to the current culture, which would make saved data depend on locale.

Whole-number prices look the same either way, so only fractional values show the problem. CultureInfo needs System.Globalization in scope, which I should check. A test should run the form load under a comma-decimal culture with a price like 12.5 and confirm that both boxes show "12.5".